Several names in the research-and-development panel are misspelled or misleading, which makes the upgrade code harder to read and to search. The public method that selects the first unit is spelled "Defult". A field named like a list actually holds a running coroutine. A variable named for a level actually holds the next level's cost. A click handler carries a stray "m_" prefix. Sibling UI and resource classes have the same problem. I want clear, correctly spelled names throughout, with no change in behaviour. Any caller of the public select-first-unit method must keep working under the corrected spelling.

The panel keeps a Coroutine field, expendGridList. Each Refresh stops it if it is non-null, then restarts it with CreateExpendItemGridList. Despite the name, it is a handle to a routine and not a collection of grids. The max-level check stores the result of dscore.DatabaseMgr.GetCharacterCost(currentGrid.target, false) in a BaseAsset called nextLevel and compares it with BaseAsset.Zero. The value is really the next level's cost. Item grids subscribe m_OnObjGridClick, which is the only member using an "m_" prefix. ShowDefultItem is a public, misspelled method called when currentGrid is set and at the end of CreateArmyList.

None of this is a functional bug. The names simply say the wrong thing, and a reader of the coroutine field or the cost comparison has to work out what they hold. So the fix is pure renaming: expendGridRoutine, nextLevelCost, OnObjGridClick and ShowDefaultItem. Every control path, the stop-before-restart guard and the zero-cost test stay exactly as they are. The comment in CreateArmyList that names the method needs the new spelling too. The neighbouring classes get the same treatment: the split parts in CharacterEhUILabel, the shortage and offline-output locals in GameResources, "tabel" in UIDailyRewardPanel, and the commander index and list heights in UIArmySettingPanel.

For ShowDefultItem I could keep the old name as a thin forwarding method so external callers are not disturbed. The callers live in this project, though, so I would rather update them than leave a misspelled alias around. The private members have no outside callers, so they can be renamed directly.

The risky edge is Unity's string-based wiring. ShowDefultItem is public, so it could be hooked to a Button or other UnityEvent in a scene or prefab by method name. A rename would silently break that binding without a compile error, so I still need to search the assets for the old name. The renamed fields are private and not marked [SerializeField], so inspector data should not be lost. Still, I probably want to double-check any serialized renames in the sibling classes, such as the daily-reward table string. Any SendMessage-style calls or remaining code references to the old spellings also need a project-wide search.

Testing is mostly about sameness. The project must compile, and opening the panel must still select the first unit once all grids exist. Refreshing repeatedly must still cancel a half-built expend list before rebuilding it. A unit whose next-level cost is zero must still be capped at its current level. Clicking an item grid must still show its description warning.